The power screen form cannot be created safely at start-up. Its reading captions, screen layouts, option texts, instrument command strings and help texts all start out empty, but event handlers raised while the form's controls are being set up already index into them, so constructing the form fails with a NullReferenceException. The main form builds every screen when the program starts, so the program can't open. The power screen should come up with its tables already filled, holding the same values the sequence screens use, so that its captions, settings and commands work from the first moment.

Today frmPower declares its lookup tables without values. ReadingArray, ScreenSetting, LeakageCommand, InputRangeText, AveragingText, MeasureText, LeakageText, InputRangeCmd, AveragingCmd, MeasureModeCmd, MeasureSettings, TissueResponse and HelpText are all Nothing until some code assigns them, and the comments on ReadingArray, TissueResponse and HelpText already warn that indexing them first throws NullReferenceException. The designer code raises handlers that index these arrays while the controls are being initialised. The start-up code in frmMain builds every screen in its Load handler, including a new frmPower, so the failure shows up as soon as the program starts.

The fix has to put values in place before the designer code runs. Filling them in the form's Load handler is too late, because the handlers fire during construction. Adding assignments to the constructor body would only work if they came before InitializeComponent, and that is easy to break. Field initializers run as part of construction before the constructor body, so they are ready before the designer code touches anything. They also keep each table next to its declaration. The fields other than ReadingArray stay Public and replaceable from outside, so anything that swaps in other arrays later still works.

For the contents I use the same tables the sequence screens hold. ReadingArray gets the 16 reading captions in Read:ALL? order, from "mV RMS" through "Watts Cycle". ScreenSetting becomes a 5 by 5 Integer array whose row n lists the readings for the screen with n+1 slots. Unused slots are 0, and the last row ends with 7. Whether those numbers are 1-based into ReadingArray needs a look at the code that reads them. LeakageCommand has five entries starting with "power", while LeakageText has four labels starting at "Leakage 1a", so the command list is offset by one from the labels. I keep it that way, copied as the sequence screens have it. The range, averaging and mode texts pair index for index with their command strings, and the mixed "conf:"/"Conf:" casing is carried over unchanged. HelpText holds two entries per reading, a description and a short label, which gives 32 strings.

MeasureSettings is only sized, to nine elements, and the elements themselves stay Nothing. Handlers that index it no longer fail on the array, but they still need to cope with a Nothing string if they read an element before it is written. I should check what those handlers do with the value. I leave TissueResponse as Nothing on purpose and update its comment to say so. Its users still need a look to confirm none of them run during construction.

Other screens probably carry the same tables, since the comment now says these match the sequence screens. Sharing a single definition would be tidier, but for now I only make this form self-sufficient. I also need to confirm that nothing in frmPower's own construction or Load code reassigns these arrays with different sizes, because that would hide or undo the initial values.

A test should construct frmPower without an exception. It should also check the table shapes: ReadingArray has 16 entries, ScreenSetting has bounds 4 by 4, HelpText has twice as many entries as ReadingArray, and LeakageCommand has one more entry than LeakageText. Each text array should match its command array in length, and MeasureSettings should have nine elements. Finally, frmMain's start-up sequence should create every screen without an error.